The fertilizer controller application model no longer matches the code around it. The fertilizer screens, including the fixed-rate electric tank-level and reservoir screens, expect application models for an electric fixed-rate motor, a hydraulic three-product motor and a positional motor. Only the none, hydraulic and electric variants exist and are registered. The indicators have also moved on. Productive and idle time are now kept in the time dimension type and may be unset. The idle field has a new name, and the separate applied-product counter is gone. Starting work on a controller must also say which work-per-application it belongs to. Until the application model catches up, the fertilizer app cannot build or run these controllers.

Today `ModeloAplicacaoControladorFertil` starts work by sending `IniciarTrabalhoControlador` with only the device and the new controller's identity. It already builds `identidadeTrabalhoPorAplicacao` to create the `SessaoDeTrabalhoFertil`, but it never passes it to the bus. The shared message now probably needs that identity so the receiving side can tie the controller to the right work session. Since the value is already at hand, I pass it as a third argument and leave the success check against `AvisosControlador.Sucesso` as it is.

Every status tick the indicator update does three things. It adds the product worked out from the revolutions to `Indicadores.ProdutoAplicado1`. It subtracts the same amount from `QuantidadeProduto1`, clamped at zero with `Math.Max`. It then adds 500 ms as a `TimeSpan` to either `TempoProdutivo` or `TempoOcioso`, depending on whether the unit is on and the controller status is true. The indicators type is changing: `ProdutoAplicado1` goes away, the idle field is now `TempoImprodutivo`, and both time fields are nullable `Second` values. A nullable field cannot simply be added to, so I start from `Second.Zero` when it is null and add `new Second(0.5f)`. That keeps the existing half-second step and keeps an unset value from wiping out the total. The tank-level subtraction and its zero floor stay the same, and so do the wrap check on `estado.Voltas` against `voltasMedidas` and the `OnPropertyChanged` and `VerificarNivelDoTanque` calls after the update. I add a using for `Mathematics.Model.Dimensions.Time` so that `Second` resolves.

For the missing variants I could add constructor flags or a switch inside the base class. The file already follows a pattern, though: each motor type is a tiny sealed subclass that passes a `IdentidadeTipoControladorFertil` value to the base constructor and gets registered as a singleton. Separate types are what the presentation models inject, so they need distinct classes to resolve from the container. The fixed-rate electric model passes `Eletrico`, the three-product hydraulic model passes `Hidraulico`, and the positional model passes `Posicional`. All three get `CreateSingleton` entries in `ControladorModeloAplicacaoFertil`, next to the existing ones.

Other code has to follow. The fixed-rate electric tank-level and reservoir screens should read `CapacidadeDoTanqueP1` and `NivelDoAlarme` directly, without the extra `.Value` unwrap, and set `NivelDoAlarme` from a plain number rather than a `Percent`. That fits the parameter types having changed. A couple of fertilizer files need the `Legends` namespace. `ComandoFertilPeso` and `ComandoFertilTestRpm` get convenience constructors that take an on/off flag and a section. Anything else that still reads `ProdutoAplicado1` or `TempoOcioso` needs a look.

Without the applied-product counter, the hydraulic weight test can no longer measure the difference in `ProdutoAplicado1`. It should set the tank to 100 through `ComandoFertilCapacidadeDoTanque` and `ComandoAlterarCapacidadeDoTanque`, run the weight test with 5 collected, and check that `QuantidadeProduto1` ends between 94.9 and 95.1. That pins down that the revolutions times the calibration still come off the tank. A useful further check is that the time indicators grow from null to half a second on the first tick, into the productive or the unproductive bucket depending on `estado.Ligado` and the controller status.